Several client tests assert outcomes that no longer match the shipped server replies. Combining items expects the wrong count of item 102, and the workshop test expects a refusal note when researching a tech's next level, though the replies now accept it. The tests also check only the one value each flow touches, so a flow that quietly resets the player's level, flags or unrelated bag stacks would still pass. The tests should match the shipped replies and confirm that everything else the log-in set up stays as it was.

In the combine test, after the two C2M_CombineItem requests, the assertion expects 10 of item 102. With the current log-in data, the combined result comes to 11. The workshop test clicks the research list, sees C2M_TechResearch for tech 102, and expects Note(5313), a refusal. The replies now let the research succeed, so the note the client shows is string 5315 formatted with "Injection study Lv2". The test name still says the tech is refused and should be renamed to describe research followed by a reset.

A test that checks only the changed count can pass even when the reply handling clobbers other state. I am giving the Game helper a KeptLevelAndBag check with a params list of unique IDs that are allowed to change. It reads replies.json, compares lFlag with the C2M_MapLogin SelfData, requires the level label to read "30", and compares every ItemDatas stack from M2C_LoadMainWndData except the listed ones. Because it reads the flags and stacks from the shipped file instead of hard-coded numbers, those checks stay right when the replies are edited.

In this file I call it after combining, allowing 80002 and 80005 to change. I call it twice in the interactive flow, allowing only 80003, once after buying times and once after the PrincessMaker action. A call that passes an empty list asserts that the whole bag is untouched. The other suites need the same call, and the shop suite probably needs fresh PlayerParams per test so that one test's leftover state does not leak into the next.